Several attachment and printing behaviours have no regression tests, so a later change could break them without anyone noticing. They are: filling the print header and footer only when each is requested; naming the responsible party in the header when the group's person is not a patient; keeping the following pages' text when an empty page is dropped; leaving an excluded procedure-note child out without a stray joining word; and returning mobile JPEG bytes that exactly match a normal save. I want tests that pin each of these down using realistic data.

The test class already exercises attachment handling under a ServerHost with an ObjectContext and has a small Lines helper for comparing text. The production code for these five behaviours is in place. What is missing is coverage. Each behaviour is easy to get subtly wrong, so I want one focused test per behaviour, in the style the file already uses, rather than broad end-to-end checks.

For print parameters, AttachmentPrintParameters.Create takes an attachment, a patient and a printed-by name, and returns a dictionary-like result. The point to pin is that PrintingOptions gates each part independently. With HeaderRequired, "Header" carries the patient's ReportCaption and "PrintedBy" is the empty string. With FooterRequired, the reverse holds. I assert on empty strings rather than on missing keys, because the expectation is that both keys are always present. The second print test covers the case where there is no patient argument. The attachment belongs to an AttachmentGroup, and the RelAttachmentGroup links a plain Person, not a patient, plus an AccountResponsibleParty. The header should then fall back to the party's ReportCaption. I pass null as the patient so the group path is the only source. Both tests need the ServerHost because they create objects through the factories.

For empty-page removal, I build a PrmServerTextControl directly, with no server. I set a PageSize whose height is 1440 * 2 + 300, which by my reckoning leaves room for one 10 pt line per page; the comment in the test records that intent. The text is "Knee pain", then a line holding only a space, then "improving" and "with therapy". After RemoveEmptyPages on an AttachmentOutputFormatting built with null and two false flags, I expect "Knee pain \nimproving\nwith therapy". The whitespace page goes away, but everything after it survives intact. That trailing space on the first line is what the current behaviour should produce. I compare the exact text, not the Lines helper, because the helper trims and would hide a lost or merged line.

For the procedure note, the DPN XML has a level-1 "Knee injection" node with two children. "Medication" displays "Kenalog", and "Lot" is flagged ExcludeFromReport. GetDynamicProcedureNote with flags false, false, true should give exactly "Knee injection: Medication: Kenalog<newline/>". The risk is a conjunction or separator emitted for a sibling that is then skipped, so an exact string match is the right assertion. An edge worth remembering is the excluded child sitting last, which is what this test covers. Excluded first or middle children would be natural follow-ups.

For the mobile image, MobileAccess.ImageToJpgBytes(bitmap, false) should return the same bytes as saving the bitmap as JPEG to a MemoryStream and calling ToArray. A likely way to break this is returning the stream's underlying buffer, which carries trailing zero padding. I make the bitmap 1200 by 900 and scatter coloured pixels across it so the encoded output is large enough for buffer growth to matter. I compare the whole arrays. I also need to confirm the false flag means no resizing; otherwise the comparison against a plain save would not hold.

Nothing else should change apart from the file's usings. The new tests rely on Bitmap, Color, ImageFormat and MemoryStream, so I still need to check that System.Drawing, System.Drawing.Imaging and System.IO are already imported in this file.